With the random lane option on, a chart that has no notes in one of the lanes that random can draw fails to load: the shuffle tries to swap with a lane that isn't there. Such charts should load and play normally under random. Every note should stay in a key lane, no two lanes should collapse into one, and the keysounds should still load.

When random is on, the loader walks the key channels and, for each one, draws `randchannel = 11 + UnityEngine.Random.Range(0, 5)`. If the drawn lane is past 14 or equals the current lane, it moves on by one and wraps to 11. It then swaps by writing the current lane number into `m_channel[getchannelindex(randchannel)]` and the drawn number into the current channel. The existing comment already warns that `getchannelindex` must find the drawn lane. When the chart simply has no channel object for that lane, the index is -1 and the indexer throws, so the whole load dies.

I could redraw until I hit a lane that exists, or skip random for sparse charts. Both change the draw sequence or the behaviour for every chart. Instead I only do the partner half of the swap when the index is 0 or more. When the drawn lane is absent, the current channel takes the empty lane number, so lanes stay distinct. The same swap is repeated in several branches, and every copy needs the guard. The comment also needs updating.

The test helper `Play` needs a way to switch `gameplayoption["random"]` on. The test uses a chart with channels 11, 12, 13, 15 and 16 but none on 14, and seeds the generator. It should pin that loading succeeds, that the lanes above 10 are five distinct values within 11–16, and that the sounds are loaded.